Glowing portholes and shelf scraps up the goblin city's shaft can end up hanging in empty air where the stave has stair or door gaps. They should only appear where the shaft wall actually stands, so the decoration looks attached to the wall.

The porthole and shelf-scrap placement picks candidate angles and heights up the shaft. Its comment already treats the count as attempts and expects candidates that fail a footprint check to be dropped. So I need a small local predicate, InFootprint(angle, height), that says whether wall stands there. I keep it inside the method so it can capture t and gaps directly rather than passing them around. It turns the angle into a stave index: subtract t.Yaw, wrap into 0..Tau, divide by t.Turn * StaveAng, round, offset by 3 and fold through Mod. That has to match how gaps[j] is indexed when the stair and doors are cut, and I still need to confirm the offset against that code.

Each gap is a height interval (a, b). I reject a height if it lies within 0.6 of that interval, so a porthole's own size doesn't clip into an opening. Angles just below Tau or negative must land on the right stave through the wrap. A test should check three cases: a point inside a gap's padded range is rejected, a point clearly clear of all gaps is accepted, and angles on either side of the wrap point give the same stave.